When the boot harness runs with the game version disabled, the entry scene should show the player the update dialog, as it does on a device. Today the harness only reports that no first scene was asked for. The resources the scene loads for this case, the simple dialog and its game-update content, are not available, so nothing on that path can be checked. The harness should provide them so the dialog actually opens and its update button sends the player to the store. The console report should also say when the update dialog is open.

The harness builds the entry scene by hand. It creates the objects the entry component expects and fills its private fields through Serialize: the version text, the progress back and the progress scale. For a disabled version the scene loads two prefabs from Resources, "UI/Forms/DialogSimple" and "UI/Forms/Contents/GameUpdate". Nothing is registered under those paths, so that branch has nothing to instantiate. The boot test can only assert that VersionEnabled is false. It cannot check that the player is offered an update.

I will register both prefabs through Resources.Register. Each one is a RectTransform object with its component added, kept under a "Prefabs" parent that is set inactive. That way the templates behave like assets: they sit in the scene but do not wake up or count as open UI. FindObjectOfType probably skips inactive objects, so later lookups should find only the copy the scene instantiates. That copy is probably made active, and that needs a check. FormDialogSimple needs its serialized parts, or opening it probably fails on nulls. I could fill each field by name with Serialize, but that list would break whenever the dialog's fields change. Instead I reflect over its private instance fields that carry SerializeField. For each one I make a child named after the field, then assign either its transform, for RectTransform fields, or a new component of the field's type. The risk is a serialized field whose type is not a Component, such as a string or a plain class. AddComponent would fail on that, so I still need to look at the dialog's actual fields.

Program gets one more line in its report: "Open: the update dialog (GameUpdate)", printed when a FormContentGameUpdate exists. Someone running the tool then sees the outcome without reading the scene.

The disabled-version test should assert that the GameUpdate content sits inside a FormDialogSimple whose IsOpen is true. It should then call UpdateClickedExecute with the console redirected, and check that the output contains "OpenURL: " followed by Consts.App.StoreURL. The console must be restored in a finally block so a failure does not break later tests.